Row types can only be E, C or Undefine. Unparsable text silently turns into Undefine, which means "all rows". Row-specific and W variants cannot be expressed. Selections need to tell invalid input apart from "no filter" and accept the new E and C variants.

Today the row filter in this model checks `rowTypes` against `Undefine` or `E` before it emits the E rows, and against `Undefine` or `C` before it emits the C rows. The converter maps empty or unparsable strings to `Undefine`, so bad input widens the output to every row. I am extending the `RowTypes` enum with `Invalid`, `ERow`, `CRow`, `EW` and `CW`, and changing the converter to return `Invalid`. That way the filter lets neither group through, since the E and C checks don't list it. I'm widening each condition with the new members rather than reordering the enum or comparing by name, because ordinal or string tricks would be fragile. `ERow` and `EW` belong with E, and `CRow` and `CW` belong with C.

The command mapping to field names now treats `ERow` and `CRow` like `E` and `C`. Whether `EW` and `CW` need a field name there still needs a look. Tests should pin that each new value selects only its own group, that `Invalid` selects nothing, and that `Undefine` still selects both.